The Dispose path of the native-backed wrappers (accounts, devices, aliases, service plans, regions, CAN groups, status groups, groups, group custom responses, encryption keys, and their single-row wrappers) calls Finalize directly after suppressing finalization, which C# does not allow. Disposal needs to actually work. Disposing a collection should release its native block (header and rows) exactly once. Disposing a row wrapper should release nothing, because the collection owns that memory. Disposing twice should be harmless. Without this, callers cannot reliably free native memory, and rows risk being freed twice.

Every wrapper has a protected DisposeX method: DisposeAccounts, DisposeAccount, DisposeDevices, DisposeDevice, and so on through DisposeEncKeys and DisposeEncKey. Each one follows the same two-step body. It calls GC.SuppressFinalize(this) and then calls Finalize(). The idea is plain: stop the runtime from finalizing later, then run the cleanup now. But C# will not let code call Finalize or a destructor directly; that is a compile-time error. So this pattern cannot stand. The only way it would mean anything is if some unclear user-defined Finalize existed, and I don't want to rely on that.

What these wrappers need is a named, private cleanup routine that the Dispose body can call. That routine has to know what each wrapper actually owns. The collection wrappers hold m_CltnP, a pointer to a native block covering the header and all rows. So their cleanup deletes that block through Module1.delete, sets m_CltnP to null, and marks m_Disposed. The row wrappers (the ...Val classes) point into a collection's block and own nothing of their own. Their cleanup only sets m_Disposed. If row wrappers also deleted memory, disposing a collection and then any of its rows would free the same memory twice.

I'm putting that helper, FreeNative, into a separate partial declaration for each class, next to a public Dispose. In every DisposeX body, the Finalize() call becomes FreeNative(), and nothing else in those methods moves. Each Dispose checks !m_Disposed before calling its DisposeX method. Each FreeNative sets m_Disposed, and a collection's FreeNative also nulls m_CltnP. A second Dispose therefore does nothing. Even if something reached FreeNative again, it would hand a null pointer to delete rather than a stale one.

I considered moving the deletion into the DisposeX bodies themselves. I decided against it. A separate helper gives the runtime finalizer one clear target to call, and it keeps the Cltn-versus-Val ownership difference in one place per class instead of scattered across the long generated-looking file. The finalizer side still needs a look. If the classes declare destructors, those should probably call the same FreeNative so both paths agree, and they must not touch managed state.

The edge cases I care about are these. A row wrapper may outlive its collection: disposing the row must stay a no-op with respect to native memory, and reading from it after the collection is gone stays undefined as before. A collection may be disposed while its rows are still referenced. Repeated Dispose calls must be harmless. Every pair needs the same treatment, including the remaining ones like DpiGroupCustomRspsVal and the encryption-key wrappers, whose declarations probably follow the same pattern. Any other file that calls Finalize() on these wrappers also needs checking.

A test should dispose a collection and assert that the native pointer is null afterward and that disposed is set. It should then call Dispose again and confirm nothing throws and delete is not called again. It should dispose a row wrapper and confirm that the owning collection's pointer is unchanged. Finally, it should make sure the project compiles with no direct Finalize calls left.